Types nested inside a generic declaring type get the wrong metadata name. For something like "Outer~<T>.Inner~<T>", the declaring-type prefix is never stripped, so the nested type is defined under a mangled or truncated name instead of "Inner" in arity form. Nested types in generic outers should be named the same way as other nested types, so that the generated metadata matches what the rest of the tooling expects.

Right now the name builder starts from s.Namespace plus tempalte.FullName. It first runs the generic branch, which cuts the name at some index and appends a backtick and the GenericArguments count. Only after that does it handle nested types, by checking whether the name starts with s.Namespace plus DeclaringTypeName and removing that prefix and one separator. DeclaringTypeName is still in its raw form. For a type nested in a generic outer, the generic rewrite has probably already cut the name somewhere inside the declaring part. The StartsWith check then fails and nothing is stripped, or the nested part is already gone. Non-generic outers escape this because the generic step does not touch the name.

The fix is ordering. I want to strip the declaring prefix while the name is still in the same raw form as DeclaringTypeName, and only then apply the generic arity conversion to what is left. With that order, "Outer~<T>.Inner~<T>" becomes "Inner~<T>" and then goes through the generic branch. Trying to rebuild the declaring name in arity form for the comparison would copy the conversion logic for nothing. One thing to check is that the generic branch still finds its cut point when the name no longer has the namespace prefix. Its comment talks about a leading namespace, but the index lookup probably depends only on the generic marker. Tests should pin down these cases: a generic nested in a generic outer, a non-generic nested in a generic outer, a generic nested in a non-generic outer, and plain top-level generics, which should be unaffected.